In the wheel skid calculation, the rim speed sits in a local named `a`. A comment has to explain what `a` means. The name should say what the value is so the slip formula reads clearly without the comment. The behaviour must stay exactly the same.

Right now the skid code reads the wheel's Rigidbody. It multiplies `angularVelocity.magnitude` by `wheelradius` and stores the result in a local called `a`. It then sets `skidcalctarget` to the absolute gap between `velocity.magnitude` and `a`, divided by 5. The only reason anyone knows `a` is the rim speed is the comment above it, which has to spell that out. I'm renaming the local to `rimspeed`, matching the lowercase style of `wheelradius` and `skidcalctarget`. I'm also trimming the comment so it only explains the slip idea and the worked example: body speed 10 with rim speed 5 gives a target of 1.

This is a pure rename of a local variable, so nothing outside this method is affected. The arithmetic, the division by 5 and the easing that follows are untouched. A test would just confirm the same `skidcalctarget` for given velocities, such as 1 for speeds 10 and 5.